The message-centre test awaits the server's reply for an item's notification flag straight from the test body. That reply does not arrive on the app's own loop, so the check can hang or behave differently from the real app. The flag should be read as the running app would see it, so the switch test gives a steady, trustworthy answer.

Today the flag helper is async: it awaits ApiCentre.GetInstance().Request50() and digs through tabList, categoryList and itemList to find the item's flag. The test that toggles the M04 switch is async too, and it awaits that helper after each tap and PhonePlatform.Settle(). Awaiting in the test body hands the continuation to whatever context xUnit provides rather than the fake phone's loop. The toggle itself is settled on that loop, so the read-back takes a different route from the write. If Request50 depends on the loop being pumped, the await may never complete.

I plan to make the helper synchronous. It starts the request, calls PhonePlatform.Settle with a condition that waits until reply.IsCompleted, and then reads reply.Result. This probably relies on Settle having an overload that takes a predicate, which needs checking. The test method then becomes a plain void Fact. I prefer this to wrapping the await in ConfigureAwait or a blocking .Result without pumping, because either of those could deadlock on the loop. The test should keep checking that each tap flips the server-held flag to the expected value.